When the generated backup script verifies a backup and msdb has no backup history for the database, the raiserror message does not come out in the expected form, and names containing an apostrophe, such as O'Brien, are the clearest failure. The message should name the database in single quotes, like 'Sales' or 'O'Brien', and the generated script must remain valid T-SQL for any database name.

For the verify step, the script locates the newest backup set in msdb..backupset and raises an error if none is found. Today the message text is filled by a third format argument, ScriptConsts.EscapeString applied to ScriptConsts.SingleQuotedStr(database.Name). The name then goes through two layers of quoting and escaping before it lands inside the N'...' literal. For this message the expected literal text is ''Sales'' and ''O''Brien'', and I'm not confident EscapeString produces that, especially once the name holds a quote. I'd rather not rely on a second escaping helper at all.

{0} already holds the single-quoted form, with inner quotes doubled. It is 'Sales' or 'O''Brien'. If I put a literal quote on each side of {0} in the format string, each outer quote pairs with the adjacent one and becomes a doubled quote. That gives ''Sales'' and ''O''Brien'' inside the N'...' literal, which SQL Server reads as 'Sales' and 'O'Brien'. The third argument then goes away, and the WHERE clauses keep using N{0} as before. The test should pin down the exact raiserror text for a plain name and for an apostrophe name, and check that RESTORE VERIFYONLY and the WITH FILE = @backupSetId clause are still emitted.